The publication cache eviction picks its victim from a hard-coded count of 5 instead of the configured cache limit. If the limit changes, eviction no longer lines up with how many publications the cache is meant to hold. Eviction should always follow the configured limit.

In CachedPublication, when _publicationTable.CountItems() is at or above MAX_CACHED_PUBLICATIONS, the code takes the last of _publicationTable.GetItems(5), deletes it and saves the new publication. The threshold check uses the constant, but the fetch uses a literal 5. The two only agree while the constant happens to be 5. With a larger limit, the evicted entry would be the fifth in that ordering rather than the last entry within the limit. With a smaller limit, it would reach past it. I am replacing the literal with MAX_CACHED_PUBLICATIONS and updating the comment to match, so it no longer mentions "first 5".

Which entry gets evicted still depends on how GetItems orders the table, and that ordering probably deserves its own look. I am leaving it alone here. If GetItems returns fewer items than requested, Last() still picks the final one returned. A test should fill the cache to the limit, add one more publication, and check that the count stays at MAX_CACHED_PUBLICATIONS and that the removed entry is the last one GetItems returned for that count.